When an item is validated with a bin filter, the binCodeFilter value is treated as a numeric bin entry. Callers actually send a bin code, a text such as "RP54-A1". That value cannot be converted to a number, so the request fails and the item is never offered in the requested bin. The filter should accept the bin code a user scans or picks. The batch lines should then be limited to that bin, and "-1" or an empty value should still mean no bin filter.

Today binCodeFilter goes through Convert.ToInt32 in three places. The first is the condition that decides whether the batch query needs a filter at all. The other two are in the filter lambdas, where the value is passed to filter.ByBin, once for the main batch lookup and once for the per-component SubLines lookup. The "-1" check also goes through that conversion. So a real bin code like "RP54-A1" throws a format exception before the query runs, even though a bin code is what the caller supplies. The same holds for the sentinel check, which is why that check must also stop converting.

I will compare the sentinel as a string, binCodeFilter == "-1", in all three places. Inside each filter I will resolve the code to a bin with conn.Locations().ByBinCode(binCodeFilter).FindBusinessItem(). Then I take the integer "AbsEntry" from its header and pass that to ByBin, since ByBin still expects the numeric entry. I resolve the code rather than change ByBin, because other callers probably rely on ByBin taking an entry. If no bin matches the code, I skip the bin restriction instead of throwing. That lets an unknown code fall back to the unfiltered batches, which is worth keeping in mind. A purely numeric value is now looked up as a code, not used as an entry, so any caller that sends an AbsEntry needs checking.

A test should set up a bin-activated warehouse with one batch split across two bins. It should call ValidateItem with binCodeFilter set to one bin's code and an empty distNumberFilter. It then asserts an OK response and that every SubLine carries only that batch and that bin's code as Location.